Narrated lines should get expressive delivery cues from the language model. Each cue should be rendered as an ElevenLabs audio tag, such as "[softly]", placed before the text. A line should not get a cue every time: the line after a cued one should be left plain, so the tags don't pile up and sound overdone.

The voice narration tests cover playback timing, including a line spoken at once when there is no voice. Nothing exercises an LLM-driven choice of delivery for a line yet. I want a director object that takes the talky model client and the game's LLM performance settings. It plans a line for a given speaker and text, and reports whether the plan carries a tag. A separate renderer turns that plan into the string sent to ElevenLabs.

The test should pin three things. The first planned line is tagged. Rendering it produces the tag, a space, then the original text, for example "[softly] Evening, traveller.". The next line, from a different speaker, comes back untagged. That resting behaviour is the part most likely to break, so I check it directly. I probably reuse the existing Room and Talky helpers so the stub model returns a predictable cue.